The warehouse form in View.Anbar no longer compiles, so its part buttons cannot be used. It should open the part dialog again, empty for a new part or with the selected row's part for editing, and refresh the part list once the dialog closes.

The form calls Part.FrmPartDialog and relies on a using for Controller.ShowForms. Because the file sits in namespace View.Anbar, the compiler searches the enclosing View namespace before the using directives. It finds the View.Part namespace there, and that has no FrmPartDialog. The using for Arvin.Model.Db probably no longer resolves either. I will drop both usings and write ShowForms.Part.FrmPartDialog, which resolves through the existing using Controller. This is the same form another View file uses for ShowForms.GlobalFolder. I prefer that to an alias because it matches what sibling files do.

The branching stays as it is. When update is true, the selected row's PCode is passed. When update is false, the call is (0, 0, -1, "-1"). When update is true and there is no current row, nothing happens. Since other callers now pass (0, 0) instead of no arguments, I still need to check that the string overload and the four-argument overload exist on Controller.ShowForms.Part. A test should confirm the build passes, that both paths open the dialog with the right part, and that ShowParts runs afterwards.